When the Outlook integration in SOLLAVEX.CRM is stopped and then started again within the same process, the restart fails with a "Uri already in use" remoting error. As a result, the outbound-call service cannot come back up without restarting the whole host. A Stop followed by Start should bring the integration back cleanly: a fresh channel opens, the channel URI is recorded, and the contact folder list refreshes.

Right now the start path builds a new TcpChannel with rejectRemoteRequests set, registers it with ChannelServices, and then always calls RemotingConfiguration.RegisterWellKnownServiceType for OutboundCallRequestServiceProvider under the URI "OutboundCallRequestServiceProvider". The well-known service registration is process-wide and stays in place when the channel is torn down. A second Start therefore tries to register the same URI again and throws. That exception comes before the ChannelUri value is written to the configuration manager and before RefreshContactFolderList runs.

Unregistering a well-known service type isn't something remoting supports cleanly, so I'll make the registration happen once. I'll add a static serviceRegistered flag. It is static rather than per-instance because the registration belongs to the process, not to this object. Every Start still creates and registers a new channel, and the SingleCall service is reachable through whichever channel is live. I'll comment why the guard exists. The flag is only set after registration succeeds, so a failed first attempt can be retried. A test should start, stop and start again in one process, then check that no exception occurs and that ChannelUri ends up holding the new channel's URI.